The MIDI mapping helpers still refer to the old MIDI command, controller and control-direction names. Those names no longer match the enums the rest of the MIDI mapping code now uses, so the project fails to build. The helpers should follow the current names, and the labels users see should stay the same.

ControlDirectionExtensions holds three static tables among its members. BoolCommands lists the note on and note off commands as switches. BoolControls lists the sustain, sostenuto, soft pedal and portamento controllers. Names gives display labels for two directions. All three still use the retired members CommandNoteOn, ControlSustain and ControlOnPress. Meanwhile the mapping code, the default mappings and the targets have moved to names like MidiNoteOn, DamperPedal, Momentary and Trigger. The MIDI types now probably come from Juce4Unity. I will rename each reference to its current counterpart: DamperPedal for sustain, Trigger and MomentarySwitch for the two named directions. I am keeping a straight rename instead of restructuring the lists, so that IsBooleanCommand and IsBooleanControl behave as they did.

The Names labels "Control On Press" and "Control On Release" stay exactly as they are, so the dropdown text does not change. Names has only two entries. The editor also calls Name() on Switch, Momentary and Continuous, so I still need to check how Name() handles keys that are missing from the dictionary. A test should pin down that both note commands and all four pedal controllers are treated as boolean. It should also check the two labels.